The tutorial pager hides and shows its Back and Next buttons using two terse comparisons. This makes the per-page rules hard to read and adjust. The first, middle and last page states should be spelled out plainly. Back stays hidden on the first page and Next on the last.

Right now the page-switching method activates the selected guide, records m_PreviousTut, and sets m_BackBtn active when tutId > 0 and m_NextBtn active when tutId < m_TutLen - 1. It is compact, but the comment describes pages while the code states bounds. I want the three situations written out as branches: first page, last page (tutId == m_TutLen - 1), and everything in between, each setting both buttons explicitly. For tutorials of two or more guides the result matches the current comparisons. The page label text, which is one-based, stays as it is.

The branch order matters at one edge. The first-page check comes first, so when m_TutLen is 1 the single page takes that branch and Next stays visible. The current code hides both buttons in that case. I need to check whether any tutorial has only one guide before relying on this. A test should cover page 0, a middle page and the last page for a multi-page tutorial, plus the single-guide case, so that difference is caught.